The masking-map setup code is cluttered with casts and wrappers that add nothing. The colour table for the masking cells, for example, recasts the config object and each cell value on every line. The same noise appears in the colour labels, zoom and masking-size code, and the settings form. I want these spots simplified so they read plainly, with exactly the same colours, values and behaviour as before.

In the constructor, after LoadSettingFiles, I create a ConfigurationMapConfigure and fill MapColors.CellColor with five MaskingCellColor entries: values 1, 0, 2, 3 and 14, each with its ARGB colour and Black for 14. Every line casts this._mapConfig to MapConfigure and wraps the value in (byte). I want to drop both. Removing the cast only compiles if the declared type of _mapConfig already exposes MapColors. That is probably true, since the object is a ConfigurationMapConfigure, but I still need to check how the field is declared. The integer literals are constants in byte range, so they convert to byte on their own. I need to check whether MaskingCellColor has an int overload, because that would quietly pick a different constructor. The colours and the order of insertion must not change.

The other files get the same treatment. The legend labels lose their (int) wrappers, which keeps their colours matching the cell colours for A1, A2, B1 and B2. The masking size, row and column assignments lose their (Int32) casts, so I must confirm those properties are already int. In the zoom calculation only the numerator stays cast to float, and that still forces float division. The settings form drops ternaries and temporaries. A test should check that the cell-colour list, the legend colours, the zoom values and the stored settings strings are the same as before.